The base tree window model, TreeWindowVM, exposes the settings object it was built with as a loosely typed INotifyPropertyChanged property. Each concrete settings window should keep its own settings object, typed to match. The shared base should describe only the tree nodes it shows.

Today TreeWindowVM takes an INotifyPropertyChanged in its constructor, stores it in a read-only Settings property and also holds the TreeNodes collection. Anything that reads Settings through the base gets only INotifyPropertyChanged, so it probably has to cast to the concrete settings type. I want subclasses to own the settings object instead. I am dropping the property and the assignment but keeping the constructor signature. That way existing subclasses that call base(settings) still compile, even though the argument is now unused. Removing the parameter as well would be tidier, but it would touch every derived class at once.

Every reader of TreeWindowVM.Settings, in bindings or code, still needs a look. Each one must move to the subclass's own property or it will break. XAML bindings to Settings fail silently, so they matter most. A test should build a derived window model and check that its settings binding still resolves and that TreeNodes fills as before. I will also update the class summary to say a subclass keeps the settings object.